Several scripts use terse or cryptic local names such as `tr`, `lr`, `posits`, `ran`, `com`, `countV` and `tempTransform`. These make the code hard to read and review. Rename them to descriptive names so the intent is clear, and keep behaviour exactly the same.

In `WholesaleDiagramDrawer` the drawing method instantiates `linePrefab` under `lineContainer`. It then grabs the Transform as `tr` and the LineRenderer as `lr`, resets the local position and angles, sets `positionCount` to half of `keys.Count`, and fills a positions array before calling `SetPositions`. The two-letter names force a reader to scroll back to see which component is meant. I rename them to `lineTransform` and `lineRenderer`. A local named `lineRenderer` could shadow a field of the same name, so I need to confirm the class has no such field. The existing `lineMaterial` and `linePrefab` suggest the naming style, and that gives me a reason to check.

This is one pass of a wider readability sweep across several scripts, including TrosController, TraffickController and VehicleDataController. Any comments that mention old names, like `ran` or `countV`, must be updated to match. Nothing about logic changes here. The positions formula and the `keys.Count / 2` count stay as they are, so a test only needs to confirm the drawn line is identical before and after.